The formula engine tests cover more than their job. Besides parsing, compiling, loading and running user scripts, they also check the save journal file, a deliberately broken script's compile errors, the build-time compile of the shipped script folder, and changing a parameter on an existing formula object. That ties this class to parts of the product it does not own, and makes it slower and more fragile. Slim the class to its core script behaviours. Also fix the header comment about environment-variable races so it names the test classes that still set environment variables.

Right now the `Save` helper in FormulaEngineTests does what the editor's save does. It parses the source, saves it into MyScripts.xml through `AdHocScriptCompiler.SaveToMyScripts`, and loads MyScripts_xml.dll with `PluginManager.LoadNow`. Then it calls `ScriptJournal.RecordSave("My." + name)`. The 3-bar average test ends by reading ScriptJournal.txt from `PathResolver.UserChartScriptsDir` and checking that "My.Avg" is in it. The journal is the only thing that pulls `JalveVel.Tasks` into this file. It is bookkeeping, not formula behaviour. So I'm taking the journal call out of `Save`, the file assertion out of the average test, the journal clause out of the helper's comment, and the `using JalveVel.Tasks` line out of the file.

The security test now mixes two failure paths. It compiles "X: MA(C, 3" to get Roslyn error diagnostics, then compiles a script that touches `System.Environment.ProcessorCount` to check the violation list, the null assembly, and that nothing got registered under "MY.Sneaky". I'll keep only the security half and rename the test to match. The combined `Assert.False(parse.Success || unsafeScript.Success)` becomes a check on `unsafeScript.Success` alone. The `FML.ERROR` lookup for "MY.Sneaky" stays, because "register nothing" is the part that matters.

The unknown-name test has the same problem. After confirming that "NoSuchScript" gives `FML.ERROR` with the message "Undefined chart script \"NoSuchScript\"", it goes on to run `ShippedScriptCompiler.RunFromCommandLine` with `--compile-scripts` over the "Chart Scripts" folder. It then loads `PathResolver.ChartScriptCompiledDir` and compares CLOSE against the raw closes. That is a whole build step run inside a unit test. It needs the shipped scripts copied next to the test binaries, and it writes compiled output into the profile. It is also the heaviest thing in the class. I'll drop it and name the test after what is left. I'm choosing to remove it rather than move it into a smaller fixture, because what's wanted is a leaner class, not a reshuffled one.

In the parameter test, `SetParam("n", "4")` changes a live formula object and reruns it. The named form "My.Len(3)[M]" already shows that a parameter changes the result through the path scripts actually use. So I keep the default check (14.5 at index 5) and the named-parameter check (14.0). I remove the mutation, and the name changes from SetParam to NamedParams. With `Save` no longer journalling, none of the remaining tests depend on the journal or on the shipped-script build.

The header comment says FoundationsTests sets environment variables and so races with the profile paths this class reads. FoundationsTests is losing its dev-server environment-variable test in the same sweep. The comment should name LicensingTests and DataServerTests instead. I still need to confirm those two really call `SetEnvironmentVariable`, so the comment keeps explaining why test classes run one after another. The serial run itself is configured elsewhere, and I'm not changing it.

This is a test-only change. The checks that matter afterwards are these. The average still gives NaN at index 1 and 11, 12, 13, 14, 14, 13 from index 2. The unsafe script still reports the violation, has no assembly and doesn't register. An unknown name still gives the exact error text. Default and named parameters still give 14.5 and 14.0. The file should build without the Tasks namespace, and nothing left in it should need ScriptJournal.